The month-to-date and year-to-date button handlers in the admin report page are hard to read. The variables have vague names like mydate, date1, date2 and mydate2. The month handler also parses the "from" picker's text back into a date just to work out the month's last day, and that round trip through a string is needless. I want these handlers tidied with clear names and a direct calculation. The ranges they set must stay exactly the same.

Right now btnMTD_Click takes DateTime.Now, builds the first of the month, and writes it to dtFrom.Text as "dd-MMM-yyyy". Then it reads that text back with Convert.ToDateTime to get date1, and adds one month minus one day to get the end date for dtTo. btnYTD_Click builds 1 January and 31 December of the current year and writes both out. Both handlers then call FindString. Nothing is broken functionally. The names just hide what each value means, and parsing a date I already hold depends on the parse agreeing with the format I just wrote.

I'm renaming things: mydate becomes today, and the end values become lastDayOfTheMonth and lastDayOfTheYear. I'm also fixing the casing of firstDayOfTheyear. The month end will come straight from firstDayOfTheMonth with AddMonths(1).AddDays(-1), so the string round trip goes away. The existing comment about 01-Feb-2024 giving 29-Feb-2024 still holds, and I'll keep it, along with the comment on why FindString runs again after the pickers change. Output formats and the FindString calls stay as they are.

This is part of a wider cleanup in other files: shortened namespace qualifiers, collapsed DataTable declarations and clearer variable names. No behaviour is meant to change. A test should pin the month end for February in leap and non-leap years, 31-day and 30-day months, and December. It should also check that the year range runs from 01-Jan to 31-Dec of the current year.